Several identifiers in the web app are misspelled. The session key for the logged-in employee is spelled "emleadoLogin", the save method on the purchase-order approval page is "GuarcarCambios", and a combo-filling helper is "LlennarCombo". These typos make the code harder to read and search. Worse, any new code that uses the correct spelling of the session key will not find the employee. Every spelling should be corrected, with login and order approval working as before.

On the purchase-order approval page, both the approve and reject handlers call GuarcarCambios with op 1 or 2. In each branch, that method reads the employee ID from SessionManager under the key "emleadoLogin". The login page writes under that same key. The password-change page reads and rewrites it, and the order-creation page reads it too. Today this works only because every reader and writer shares the same typo. The rename has to be exact at every call site, or Get returns nothing and the .IdEmpleado access fails. On login the flow would break right after the redirect.

Renaming the private methods GuarcarCambios and LlennarCombo is local, since only their own pages call them. The session key is a string, so the compiler won't catch a missed spot. I should search the whole project for "emleadoLogin", including master pages and other forms, before I'm done. A shared constant would prevent this kind of drift, but I'm keeping this to a plain spelling fix. Sessions already open still hold the old key, so current users will probably have to log in again after deployment. A test should log in and then approve and reject an order, checking that the employee ID comes from the session. It should also cover the first-login password-change path, the one taken when IdEstado is 5.